The optimization runs from the main form have no real tests. The only one starts a run, prints the row count, status and dialog texts, and checks nothing, so a broken Start, Stop or ion breakdown profile would still pass. I want tests that open a saved two-compound project on the shipped positive method, the way "-s DB PROJ" opens it, and drive the toolbar as a user would. They should check what lands in the grid and the saved database. They should cover the end-of-run report, stopping mid-run, the tools locking during a run, and Start with nothing ticked.

Right now `Explore` seeds a project, ticks every row and clicks START_OPTIMIZATION, answering each dialog with Yes. It then pumps messages while the status bar's "OptStatus" panel reads "Running", for up to 60 seconds. Everything after that is `Console.WriteLine`. Nothing looks at the grid's method, precursor and product rows or at the database tables. Whatever the run produces, including an error, the test passes. It also leaves `OptimatorUI.OptimatorProject` set afterwards and closes the form without handling any save prompt.

I'll replace it with one shared runner, `RunOnProject`. It saves the project, starts the form on it, checks that the grid has two rows and runs the test's steps. At the end it closes any report previews, answers "No" to closing the form without saving, and resets the project name in a `finally`. Waiting on the status text is fragile. I would rather wait on the run's last message (`MSG_OPTZN_COMPLETE`) or the error message, and then assert that the error never appeared. The wait itself becomes `WaitFor`, which asserts on a 60-second timeout instead of falling through silently.

The seeding needs tightening. Every `SetValue` result will be asserted, so a misspelled key fails loudly. I'll look up the "+H" adduct through `AdductInfo` and store its `adductID`, because the adduct list probably holds IDs, not names; this is worth confirming against how the form writes it. I'll also set `FixedCellAcceleratorVoltage` and the minimum low mass values, which the engine probably reads. Dwell time becomes a parameter. One millisecond keeps normal runs short, while 30 gives the Stop test time to act between compounds. The method table and the compound table can share one empty filter. Masses come from a shared array, so the expected precursor is simply mass plus the proton.

Here is what each test pins down:
- **Start with both ticked:** each compound ends with exactly one precursor at the protonated mass. Its fragmentor matches the highest-abundance row of that compound's `MSFragmentor` ramp. Each of the four product ions has the collision energy of its top `MSMSCollisionEnergy` row, in the grid and in `MSMSResult`. Afterwards Start is enabled again and Stop is disabled.
- **Stop:** Start is disabled while running. Closing the window is refused with the stop-before-close message. Stopping shows the stopped message and never the complete one. Only the first compound keeps rows, in the grid and in `MSResult`.
- **Ion breakdown profile:** run on the second compound only, it ramps the fragmentor and picks no product ions.
- **Report:** a preview titled with MHOptimizer_Report.xlsx shows lines matching the grid's fragmentor, collision energy and abundance.
- **Start with nothing ticked:** only the no-compound message appears, and `MSResult` stays empty.

There are some edge cases. Product ions are matched to ramp rows within ±0.01, and the select expression is built with invariant formatting, while grid text is parsed with the current culture. Previews stay open after a run, so `Run` must leave them unanswered. Closing them goes through `BeginInvoke` from inside the pump, followed by a wait until none remain. The Stop test's dialog answerer has to click both Yes and OK.

The helpers include tree walking (`Children`), toolbar item lookup across every `ToolStrip`, reading a saved table from its XML file under the database path, and finding preview windows by title. The sibling test classes are being rebuilt the same way, so the same harness conventions, `AnswerDialogs`, `Answered` and `Pump`, apply across them.